Some mobile tests need the server to start with slightly changed seed data, such as a site that does not support work requests, an indicator on a different asset, or an extra activity of an unsupported kind. Today each of these tests copies every seed file into a temporary folder, edits one of them on disk, and points the server at that folder. This is clumsy, can only change one file per test, and leaves the folder behind if the app fails to start. Tests should be able to state data changes directly, across any of the data sets, with no file handling.

The `Phone` helper currently takes a seed file name and an edit action. When a file is given, it creates a uniquely named folder under the temp path and copies every `*.json` from the `data` folder next to the test binaries into it. It parses the named file into a `JsonNode`, runs the edit, writes the file back, builds `RunningApp` with `serverData` set to that folder, and then deletes the folder. Three tests use this: two J14 tests edit `service.json` and `plant.json`, and a J17 test appends a data collection set to `work.json`.

This has three costs. The test pays for disk I/O and seed copying. An edit can only reach one file. And if the `RunningApp` constructor throws, the `Directory.Delete` after it never runs, so the temp folder is left behind. File handling also does not belong in a UI-level test helper. Whatever loads the seed data already reads these files, so the clean fix is to let the edit happen on the parsed data before the server uses it, rather than going through a copy on disk.

I plan to hand `RunningApp` an `editData` callback that receives a `Dictionary<string, JsonNode>` of the seed data, keyed by file name without the `.json` extension. The tests then write `d["service"]["Sites"][0]...`, `d["plant"]["Indicators"][6]...` and `d["work"]["DataCollectionSets"]...`. One callback can change several data sets at once, and `Phone` shrinks to passing the callback through. I still need to check that `RunningApp` accepts an `editData` argument with exactly this shape, and that its keys are the bare file names. If it keys by full file name instead, the test lookups have to match.

Once the copying is gone, `System.IO` is no longer used here and can go, and `System.Collections.Generic` is needed for the dictionary. The default of `null` has to keep meaning "unchanged seed data" so that every other test's `new Phone()` behaves as before. A mistyped key will now fail with a dictionary lookup error instead of a missing-file error. That is acceptable for a test, but it makes the key naming a contract worth keeping stable. It also matters when the callback runs: if the edit happened after the server had already read the data, these tests would silently test the unmodified seed.

The three rewritten tests are the check. The site-without-work-requests test must still see its request deleted. The picked-asset test must still see the request land on asset `...0003`. The J17 test must still see the upload fail because of the injected "Stock count" set with `Type` 10. If any of them passes only by accident, for example because the edit was never applied, that points at key naming or at when the callback runs.